The eigenmode component hands the eighth argument of EigenModes.solve, a fixed 0, through a local named for an output load-case index, and the comment next to it says the same. That argument is the solver's sign parameter. The wrong name and comment mislead anyone who reads or changes this call. The label should match what the solver expects, and the comment should agree with it. While I'm in this file, the two optional-input registrations also carry needless IGH_Param casts that add noise. Runtime behaviour must not change.

Right now the component sets a local int to 0 and passes it to EigenModes.solve in the position after max_iter and eps, just before the out parameters. The comment above the call says this value is the output load-case index, fixed at 0. The solver treats that position as a sign argument, not a load-case index, so the local is named lcase_out for the wrong reason. A maintainer who trusts the name might think the output depends on a load case and try to pass a real index there. I'll rename the local to sign and change the comment to say the sign argument is fixed at 0. The value stays 0, so the call does exactly what it does today.

I could drop the local and pass a literal 0, but a named variable keeps the meaning visible at the call site, which is the whole point of this change. In the same spirit I'm removing the (IGH_Param) casts on the Param_Integer and Param_Number passed to eval_unit.RegisterInputParam. The nearby comment says these inputs land at indices 5 and 6, which is why GetData reads max iterations and epsilon from 5 and 6. The cast is probably redundant because those types already convert to IGH_Param. It's worth confirming that no other RegisterInputParam overload becomes a better match once the cast is gone, since that could change which overload is called. The Optional flags on Inputs[0] and Inputs[1] stay as they are.

Behaviour should be identical, so the test is a regression check. The same model, shape range, thII flag, combination names, max_iter and eps should still produce the same eigenvalues, updated model and warn string. Warn must stay empty when there is nothing to report, because the code compares it against Empty. The default MaxIter and Eps inputs should still register as optional and be read correctly.